Turning the orientation filter on while acquisition is running breaks the current run. The IMU data path starts producing orientation output partway through, with filters that were never set up for that run. The change in setting should instead take effect at the next START. Until then, the IMU port should keep delivering its raw channels in the same slots.

The acquisition loop reads WSSettingsManager.Get().Settings[0].OrientationEnabled once when it sets up mOrientationFilters. It then reads that same setting again on every trigger: to decide whether to feed the orientation filters, to size dataIMU (totalComputedChannels versus numBytesIMU), and to choose how that buffer is filled. If a client sends ORIENTATION FILTER ON after START, the per-trigger checks flip while the filters stay unbuilt. Probably the buffer layout and the filter state then disagree. The fix is to read the setting once at run start into a local, orientationEnabled, and use it everywhere in the loop. That makes the run consistent with the filters it actually made. Building filters on the fly when the setting changes would be more complex and would change the channel layout mid-stream, which is what we want to avoid.

The test starts a run, turns the filter on, waits, and stops. It turns the filter off in a finally block so other tests are not affected. It then checks that the last row of port 3 still carries raw IMU values after the first nine channels: 0, 0, 1 for a sensor at rest, then three zeros.